A POS search condition that contains items cannot be binary-serialized. Serializing a POSSearchConditionModel with an entry in its Items list fails, because the item model class is not marked serializable. Conditions with items should round-trip through BinaryFormatter, keeping their title and each item's values. That way saved or copied search conditions do not lose their criteria.

Today POSSearchConditionItemModel is a plain class with no [Serializable] attribute. A POSSearchConditionModel that holds one in Items probably serializes fine while the list is empty. Once an item is present, BinaryFormatter walks the object graph, reaches the item and throws because the type is not serializable. The container type is probably already marked, but I should confirm that POSSearchConditionModel and the SearchType enum serialize cleanly. I also need to check whether any property on the item carries a non-serializable type.

The smallest fix is to add [Serializable] to the item class, which means adding using System there. I prefer that over writing ISerializable or a custom surrogate, because the item is a simple data holder and default field serialization fits it. The test should build a condition with a title and one item that uses a decimal Value and a SearchType sub-item. It should serialize the condition with BinaryFormatter, deserialize it from position zero, and assert that the title survives and that exactly one item comes back with Value 100m.